The recharge pop-up item that shows diamond amounts has unclear and misspelled names: the refresh method is called `RefreshD`, and a local holding the bonus diamonds is spelled `gitf`. That makes the code harder to read and search. We are tidying similar typos and terse names across the recharge, arena, reborn and rift pop-ups. We want descriptive, correctly spelled names here too, with no change in what players see or when texts update.

Today `RefreshD` fills in the texts from `payConfig`. If `_isDouble` is set it picks `payConfig.FirstPay` as the gift, and otherwise `payConfig.ExtraDiamond`. It sets `AllDiamondNum` to `Diamond` plus that gift and `PayRealNum` to the base `Diamond`. `PayGiftText` gets the first-gift or last-gift string, and `PayGiftNum` gets the gift amount. The method is called from the init path, before `Money` is set and the object is activated, and from `SetIsDouble` when `payConfig` is non-null. The init call uses whatever `_isDouble` held before, and the comment there already notes this. The name `RefreshD` says nothing about what it refreshes, and `gitf` is just a typo for gift. I'll rename the method to `RefreshDiamonds` and the local to `gift`, in the same style as the other pop-ups in this batch: `ConnnectToServer`, `_reawardItems`, `_positonX`, `ktr`, `jsonStr`.

This is a pure rename. The arithmetic, the ternaries, the call order and the null guard in `SetIsDouble` stay exactly as they are. The method and the local are both private, so I don't expect any caller outside this class. Still, I should search the project for any string-based invocation of `RefreshD`, such as SendMessage or an Invoke call, since a rename would quietly break one. Both call sites in the class need updating. A test would only need to confirm the output is unchanged. With `Diamond` 60 and `_isDouble` true with `FirstPay` 60, the total shows 120. With `_isDouble` false and `ExtraDiamond` 6, it shows 66.